The data context's table accessors now carry pluralized names (WpDocuments, Tags, CalculatedValues and so on), so code that still uses the old singular names such as WpDocument no longer builds. Every query site needs to use the current accessor names so the project compiles again.

This method maps the incoming guid through GetKonzernIdOrDefault so that either id of a standard/group-audit pair works. It then looks up the engagement's document in db.WpDocument by JahresabschlussId and WpDefaultDocumentId. If a match is found, it negates the visibility flags on the document and its parent folders. If nothing matches, it does nothing. The database class now exposes the documents table as WpDocuments, and other accessors are pluralized the same way. The singular name probably no longer exists, so this query breaks the build. I could add a singular alias property on the context, but that would keep two names alive. Renaming at each call site matches how the other files are being updated.

Only the accessor name changes. The filter, the Konzern id mapping, the null check and the logging stay exactly as they are. The other call sites, such as UpdateDocumentVisibility, UpdateDocumentTitle and the tag/document loading, move to WpDocuments, Tags, CalculatedValues, PruefungsTeamMitglieders and Jahresabschlusses in the same pass. A test should confirm two things: passing either id of a pair toggles the same stored document, and an engagement without that document is left unchanged.